Our cover-side checks are inconsistent. Across the movers, controllers, pawn and skill code, BunkerSideType is compared against several different enum or constant names. In FBunkerMover the check uses names that don't match the rest of the code. I want every cover-side comparison to go through one shared FBunker side enum, so weapon-hand switching on arrival compiles and behaves the same everywhere.

When FBunkerMover stops moving, it sets curMoveState to UnMoving and fires event 2611. It then picks the weapon hand from moveDestBunker.BunkerSideType: the left side calls SwitchHand(true), the right side calls SwitchHand(false), and any other value leaves the hand that was set at move start. Right now it compares against BUNKERSIDE_TYPE.BUNKERSIDE_LEFT/RIGHT. Other files use FBunker.BunkerSide, FBunker.BunkerType, eBUNKER_SIDETYPE, BunkerSideType.LEFT or a BUNKER_SIDE_TYPE_SELF constant. Those are really one concept under many names, and some of them probably don't resolve at all. I'm standardizing on FBunker.SideType. Because BunkerSideType is compared as an int elsewhere, I cast the enum value with (int) instead of changing the property's type.

The branch structure stays the same, so the fallthrough for other side values is kept. The sibling files need the same edit, including FTeamPVEBotMgr, where "self camp" is mapped to SideType_Right. It's probably worth checking that this mapping matches the old constant. A test should place the destination cover on the left and on the right and assert which hand results, and also check that any other side value leaves the hand unchanged.